The view model for the GNSS network screen has two private command fields whose names don't match the commands they back. UpdateStationSetupCommand is backed by a field called addStationCommand2. ExportDemoAssetsCommand is backed by adjustNetworkCommand2. Anyone reading the constructor wiring sees "add station" and "adjust network" names attached to saving the selected station and exporting prototype captures, which is misleading. Rename these backing fields so each matches the public command it serves. Behaviour must not change.

Right now the constructor assigns a RelayCommand that calls SaveSelectedStation to addStationCommand2, and that command can run when IsIdleWithStation is true. The public UpdateStationSetupCommand returns this field. It also assigns an AsyncRelayCommand that calls ExportPrototypeCapturesAsync to adjustNetworkCommand2, and that command can run when IsProcessing is false. ExportDemoAssetsCommand returns this field. The "2" suffixes and the names themselves point to the wrong features. addStationCommand2 reads like a twin of addStationCommand, which actually calls AddStation. That makes the wiring easy to misread and easy to break when someone edits it.

I'll rename the two fields to updateStationSetupCommand and exportDemoAssetsCommand, so each matches its public property. The class is partial, so I have to change the field declarations, the constructor assignments and the property getters together. Otherwise the build breaks. The lambdas and can-execute predicates stay exactly as they are, so the runtime behaviour is identical. Several nearby fields are also mismatched, for example applyProfileCommand backing FitMapToProjectCommand and clearDownloadsCommand loading the LeapfrogControl workflow. I'm leaving those alone so this change stays small and easy to review. They're candidates for a follow-up.

The public property names don't change, so XAML bindings and other consumers that use UpdateStationSetupCommand or ExportDemoAssetsCommand are unaffected. I should still search for any remaining references to the old field names in other parts of the partial class. A test could confirm that UpdateStationSetupCommand runs only when the view model is idle with a station selected, and that ExportDemoAssetsCommand is disabled while processing.